The result of Login in the sign-in routine is stored in a variable called loginUrl, but it holds page HTML or an error message, not a URL. The misleading name confuses anyone reading or debugging the login flow and the logged "Login Result". Rename it to describe its actual contents, with no change in behaviour.

Right now the method awaits Login(url, username, password) and stores the result in loginUrl. It logs that value as "Login Result" and then passes it to new HtmlBrowser so the title tag can be read and compared with "Inventory Management". The comment just above says Login returns either the HTML of the final page or a "Cannot Capture…" message. So the value is never a URL, and the name suggests it could be navigated to or reused as one, which is wrong.

Because this is a local variable, the rename only touches its declaration, the Logger.Log call and the HtmlBrowser constructor argument. I'm choosing loginPage because it fits what HtmlBrowser consumes. Nothing else changes: the logging format, the try block that treats a missing title as a failed login, and the title comparison all stay as they are. No new test is needed. Existing login tests should still pass, since behaviour is identical.